When any one of the URIs in a multi-URI binary read fails, the batch's completion event is never raised. Callers wait forever and never learn that the batch finished or failed. The completion notice should always fire once every URI has finished. Failed URIs should get a null reader, and the first error encountered should be reported.

Right now each per-URI processor's GetBinaryReaderCompleted handler adds e.Result to readers and then calls monitor.RegisterComplete(processor.Uri, e.Error == null). A failed read registers false. Per the existing comment, CheckComplete then never sees every part as true, so monitor.Completed never fires. OnGetBinaryReadersCompleted is never called, and it is always built with a null error anyway. One failure makes the whole batch hang silently.

I could change ProgressMonitor so it counts a part as finished whether it succeeded or not. But its success flag probably matters to other callers, so I'll leave it alone and register true from here. I'll capture the first error in a local that the Completed lambda closes over, using error = error ?? e.Error, and pass it into GetBinaryReadersCompletedEventArgs. A failed URI keeps its e.Result entry, which is probably null. A test should fail one URI among several and assert that completion fires exactly once with that error. It should also assert that the other readers are present. A second test should check that two failures report the first one.